The auto-updater misbehaves in several ways. A failed daily manifest check can crash the whole program, because its error escapes on the timer's thread. A failed install step is silently swallowed. The installer's hidden command shell never exits. Release zips containing folder entries, or files in folders with no entry, fail to unpack. Updates should install cleanly, and the program should survive a bad manifest.

The daily check's catch logs the exception, mails it through LogManager.EmailException and then rethrows. That check runs as a timer callback, so the rethrow takes the program down. Logging and mailing is enough there, and the rethrow should go. The opposite happens in the catch around the update launch: it attaches "CurrentUpdate" to the exception's Data and then swallows it. The caller never learns the step failed and cannot react. I want that catch to rethrow, and I still need to check how the callers handle it. The installer is started through cmd with /k, which keeps the hidden shell alive after msiexec returns. /c lets it exit.

For the zip, the unpack loop writes each entry's path straight into the program folder. A file whose folder does not exist yet fails, and a directory entry is treated as a file. I will create the parent directory for every entry and skip directory entries after that, so an empty folder still appears. The test should publish a "docs/" entry and "sub/added.txt", then assert both exist. A separate test should call TimerTick on a malformed manifest and expect no exception.